The mail sent after this operation fills {Senha} from a column of the returned row rather than from the password the method is actually handling. The operator can then get a mail whose password is not the one set. The mail should show that password, uppercased as it is now.

Today the mail body takes the template text from rosletter.Rows[0].ItemArray[6]. It replaces {Operador} with ItemArray[3] of the DataTable in lOperationResult.ReturnObject, and replaces {Senha} with Crypto.Decode of ItemArray[4] from that same row, uppercased. So the password in the mail depends on what the operation happens to return in position 4. That is a positional column index, and it may not hold the password the method just worked with. If that column is missing, reordered or holds a different value, the operator gets a wrong password.

The method probably already has the encoded password in the local senha, so I will decode that instead of the returned row. I still need to check where senha is assigned and that it holds the encoded form Crypto.Decode expects, not plain text. I will keep the .ToUpper() and leave {Operador} and the other SendMails fields as they are. A test should run the operation and check that the queued mail's {Senha} matches the decoded, uppercased password that was set, whatever the result row holds in position 4.